This registration/edit page in the mobile app has confusing names. The list that holds the current state's cities is called `retorno`, which reads like a throwaway return value. The sex and age-type pickers are called `entrySexo` and `entryTipoIdade`, as if they were text entries. The state handler also has dead leftovers: an unused variable holding the selected UF text and a pointless `ToString()` call on the city list. I want this cleaned up so the names say what the fields are and the dead statements are gone. Behaviour must stay exactly as it is.

Today the page keeps a `List<Cidade>` field named `retorno`. The state picker's change handler fills it through `_model.RetornaCidades(estados[pickerEstado.SelectedIndex].Id)`, clears `pickerCidade.Items`, and adds each `NmCidade`. The city picker's handler then indexes that same list with `pickerCidade.SelectedIndex` to set `_model.idCidade`. The surrounding comments already call it "the cities", so the name `retorno` is the only thing hiding its role. The fix is to rename it to `cidades` and update every use: the assignment, the foreach, the indexer, and the comments that mention it by name, including the note about indexing with -1.

The two `Picker` locals are named `entrySexo` and `entryTipoIdade`. On this page the `entry` prefix marks text entries, like `entryNome`, while pickers use `picker`, like `pickerCidade` and `pickerEstado`. I'm renaming them to `pickerSexo` and `pickerTipoIdade`. That means updating the item adds, the `SetBinding` calls, and the places where they are placed in the layout: `pickerSexo` in the main stack after `entryNome`, and `pickerTipoIdade` inside the centred stack. The bindings to "Sexo" and "TipoIdade" and the item texts (enum names and `Description()` strings) stay as they are, so what gets selected does not change.

Two statements in the state handler do nothing. The local `estado`, read from `((Picker)sender).Items[...SelectedIndex]`, is never used, because the lookup goes through `estados[pickerEstado.SelectedIndex].Id`. And `retorno.ToString();` throws away its result. I'm deleting both.

Deleting the `estado` read needs one check, because that read could throw if `SelectedIndex` were -1. If it ever did, the exception would land in the same place as one from `estados[pickerEstado.SelectedIndex]` on the next line. That index is just as invalid, so behaviour under a bad index is effectively unchanged: the handler still fails in the same try before any list change. The "Carregando" title is set before both reads, so that part is unchanged too.

I'm keeping this as a pure rename rather than restructuring, for example binding the city picker to the list itself instead of relying on parallel indexes. The index-order assumptions between `estados` and `pickerEstado`, and between `cidades` and `pickerCidade`, are documented in the comments. Changing them is a separate decision. The sibling registration page has the same `retorno` field and the same dead statements, so it should get the matching rename to `cidades`, with `star` loop variables renamed to `estado` and `cidade`. Other pages have similar noise, such as catch blocks that call `ToString()` on an exception and drop it, or a doubled `Title = Title =` assignment. That cleanup goes alongside this but doesn't affect this file's logic. Because `retorno` is a private field, nothing outside the page should reference it, though I'll confirm the build passes.

For verification, tests should pin the behaviour rather than the names. Selecting a state must load that state's cities into `pickerCidade` in order, with the title going from "Carregando" to "Cidade". Selecting a city at index i must set `_model.idCidade` to the Id of the i-th loaded city. Clearing the items, which makes `SelectedIndex` -1, must leave `idCidade` unchanged. The sex and age-type pickers must still show the bound values as selected.